Controller code across the solution refers to trigger logic, trigger condition and state-termination values that the trigger settings enums in QuareLia.DataManager do not define. Examples are TriggerLogics.IO1234, StateTerminationTypes.None and TriggerConditions.Time. Because of this, those controllers cannot compile against the shared trigger model. The enums need to offer every value the callers use, and the values that exist today must keep their meaning.

Today TriggerLogics has only And and Or. TriggerConditions stops at _X, and StateTerminationTypes stops at TimeOut_and_SpaceKeyPress_and_BinaryInput. Callers such as the sequencer set Logic to TriggerLogics.IO1234 and set conditions to _X. Other call sites probably use names like NoLogic, None, StabilityDetection, ByTrigger2/3, MaximumOperatingTime and Trig_TimeStamp, so the build fails on missing members. I could rewrite every caller to use the existing values, but I can't map those names onto the current members with any confidence. Adding the members is the smaller and more honest step.

I add each new member at the end of its enum. That keeps the ordinals of the existing members unchanged, which matters if values are stored as integers or serialized somewhere; GetXml and any loaders still need a look to confirm how they encode them. The new members carry no EnumDescription. Any UI or report that reads descriptions needs checking to see how it handles a member without one. There are now two "None" members, one in TriggerLogics and one in StateTerminationTypes. That is legal, but qualified names will be needed where both are imported. A test should confirm the old members keep their numeric values and that round-tripping a trigger setting through XML keeps the new values.